The busy guard in the tap and copy handlers compares `GetBusyStatus()` against a bare 0. Nothing says what 0 means, and comments across the app describe it differently. The check should name the busy state it tests, so the guard reads correctly and is hard to invert.

Today `PerformContactTapped`, `PerformCopySkype`, `PerformCopyNumber` and `PerformCopyEmail` each return early when `GetBusyStatus()` equals 0. Elsewhere, handlers run their body only when it is not 0. The number carries the whole meaning: 0 stands for "another action is in progress, ignore this tap". The comments around these checks disagree with each other; one says a call is ignored unless the status is 1. I want `GetBusyStatus` to return a `BusyStatus` enum, and every caller to compare against `BusyStatus.Busy`. I prefer that to a named int constant, because the compiler then rejects any leftover comparison with 1, though a bare 0 still converts to any enum and compiles.

`Busy` has to cover exactly the case 0 covered, so both the `== 0` guards and the `!= 0` guards keep their behaviour. Every caller across the view models and views has to change together, because a leftover comparison with 0 still builds. The comments that still say "0" probably need a look too. A test should pin down that the first call does not report `Busy` and that an immediate second call does.